The dust/duplicate shop test never checks which board the game shows once the player holds enough diamonds for a lottery ticket. A player who reaches that point should be routed into the lottery (shop) tutorial rather than straight to the plain level select. The test should lock that routing in, so a regression in the first-ticket onboarding fails the suite.

The test `DuplicateTurnsIntoDustByRarityAndTenDustMakeAFreeGoldTicket` starts from a saved shop with dust set to 9 and redeems 75000 diamonds through `GameRun.RedeemDiamonds`. It then opens the shop with `GameManager.ShowShop`, waits, rolls, and checks the duplicate label, the rarity-based dust and the free tickets. Nothing records where the game lands right after the redeem. With enough diamonds for a ticket, that should be the shop tutorial board, because the level select hands off to the lottery tutorial.

Rather than write a separate test, I'll add a `print BoardManager.currentBoard` right after the redeem step and before `ShowShop`. Printing later would only report the shop that the script forces open. Then I'll assert that the output contains "BoardManager.currentBoard = shopTutorial", with a short comment on why. The shop steps and the dust arithmetic stay as they are. Their timing after the print probably still holds, but I should check that the tutorial board doesn't get in the way of `ShowShop`.